The generated C# binding for the Java method sortTracksInSequence in the Com.Googlecode.Mp4parser.Authoring.Builder namespace is broken. Its third parameter is a Java Map, but the binding types it as an IList with two type arguments, which is not valid C#. It also uses a List JNI signature that does not match the Java method. As a result, the bindings do not compile, and even if they did, the method lookup would fail at runtime. The binding needs to expose the parameter as a dictionary and call the real Java method correctly.

Right now SortTracksInSequence declares its third parameter, track2SampleCount, as IList<ITrack, long[]>. There is no two-argument IList in .NET, so this alone stops the binding assembly from building. The method looks itself up by JNI name with the signature "(Ljava/util/List;ILjava/util/List;)Ljava/util/List;". It converts the argument with JavaList<ITrack, long[]>.ToLocalJniHandle. It uses both in the cached-ID path and in the non-virtual ThresholdClass path.

The cause is a mistranslation of a java.util.Map parameter into a list type. The names already in the code show what is wanted. The cached field id_sortTracksInSequence_Ljava_util_List_ILjava_util_Map_ and the connector GetSortTracksInSequence_Ljava_util_List_ILjava_util_Map_Handler both spell out a Map in the third slot. So the Java method takes (List, int, Map) and returns a List. The signature strings and the C# parameter type disagree with those names, and they are what needs fixing.

I'll make the parameter IDictionary<ITrack, long[]>. I'll marshal it with JavaDictionary<ITrack, long[]>.ToLocalJniHandle, the dictionary counterpart of the JavaList helper used for the first argument. The JNI signature becomes "(Ljava/util/List;ILjava/util/Map;)Ljava/util/List;". It has to change in three places: the Register attribute, the GetMethodID call that fills the cached id, and the GetMethodID inside the non-virtual call. If any one of these still says List, either the virtual path or the subclass path would fail to resolve the method. Renaming the field or the connector would also work, but it would be wrong, because those already describe the correct Java shape. The return type and the first two parameters stay as they are, since they already match.

The callback side needs a look too. Somewhere there is probably a native delegate behind the GetSortTracksInSequence_..._Handler connector. If it converts the incoming third argument through a list helper, it should use the JavaDictionary conversion instead, or overrides will receive the wrong type. I should also check for overrides in derived bindings or in Additions, because they would need the same IDictionary parameter. This touches the public API: any caller that somehow passed an IList now has to pass a dictionary. Since the old form could not compile, no working callers can exist. Elsewhere in this cleanup, a duplicate setTargetRateShare setter block is being dropped in the samplegrouping bindings, and an enum gains an alias value. Those are separate compile-level fixes and don't affect this method.

A few edge cases. A null track2SampleCount should still work, because the ToLocalJniHandle helpers for JavaList and JavaDictionary probably map null to IntPtr.Zero, though I should check that. A long[] value has to survive marshaling as a Java long[] inside the map. The local references created for the arguments are never released here, which is the same as in the other generated methods, so I'm not changing that.

For testing, the project first has to compile. After that, a device or emulator test should build a small dictionary from two tracks to sample-count arrays. It should call SortTracksInSequence with a list of those tracks and check that it returns a list without a NoSuchMethodError. That covers the cached-ID path. A managed subclass of the builder should call the method as well, to cover the ThresholdClass non-virtual path.